Two comments in the simulator's payment flow still use the old upper-case status and event names, CLOSED_SESSION and OPENED_SESSION. They should use the names the code uses now, Closed and Opened, so readers are not sent looking for identifiers that no longer match.

The payment simulation in ServiceUI.Services.Simulator has two paths. The single-shot path runs when Options.Payment.AmountSlice is greater than or equal to the amount: it waits EnterAmoutIn, then reports each type's share. The multi-round path loops while enteredAmount is below the amount. The comments above both describe the closing event as CLOSED_SESSION, and the second says currentStatus stays OPENED_SESSION. The status and event values are probably spelled Closed and Opened now, so these comments read like references to names that are gone.

I am only rewording those two comments to say Closed and Opened. The facts they state stay the same: in the single-shot path, Closed is raised once per type; in the loop, only the event reports Closed and currentStatus stays Opened. The delays, the slice arithmetic and the loop condition are not touched, so behaviour does not change. Nothing needs a new test. I should still search the project for any other place that uses the old upper-case spellings.